Entities with a [DataMember] EstadoStr have no setter, so data-contract serialization needs one it cannot find. EstadoStr should stay in serialized output and be computed from Estado, and those entities should serialize and deserialize normally.

Today EstadoStr is marked [DataMember] but is get-only. Its getter switches on Estado: "P" gives "Pendiente", and null or any unknown code gives an empty string. The data-contract serializer needs a set accessor on every property it handles, so this property is the problem. The same pattern appears in a second class further down the file, and that one needs the same fix.

I could drop [DataMember], but consumers probably read the readable text from the payload, so I would rather keep it. A real backing field would let a stale incoming value override Estado. An empty `set { }` keeps the property serialized and still computes it on every read, and I update the doc comment to say the setter ignores its value. A test should round-trip an entity with Estado "P" and check that EstadoStr reads "Pendiente". It should also check that an incoming EstadoStr that disagrees with Estado is ignored, and that null Estado still gives "".